Two scene-building helpers exist twice. The test host has its own copies for making inactive placeholder objects and for filling a script's GameObject fields, and the level builder separately lists field names by hand. Keep one shared version used by both, so adding a field to a script needs no manual list update.

The test base class Host defines Obj, which makes a GameObject with a given active state, and Fill<T>, which uses reflection to set every public GameObject field of a script to a new inactive object named after the field. Level has its own private Obj, and when it builds a level it assigns MatchManager and ScoreManager fields from a hand-kept list of names. So there are two copies of Obj, and the list drifts whenever a script gains a field. I'll make Level.Obj public with active defaulting to false, move Fill into Level, and have the level builder call Fill on match and score, then switch hudcam, score and SetON back on.

Host then drops its copies and the System.Reflection import. The test classes get a static import of Level so their unqualified Obj and Fill calls still resolve. One thing to watch is that the filled objects are now named after their fields: the stars become "star1" rather than "Star1". Anything that looks objects up by name probably needs checking. The tests should confirm that levels still build and play the same way.